Form parameters added through the builder are all run through the message serializer. A string value like "Cerveja" is therefore sent as quoted JSON rather than its plain text, which servers reading ordinary form fields receive wrong. String parameters should go out as their raw text. Other values should stay JSON-encoded.

Right now AddParameter stores the value as an object. Build then hands every parameter to this.Serialize before passing it to request.AddParameter. For a string, the JSON serializer wraps it in quotes, so the form field carries "\"Cerveja\"" instead of Cerveja. That only worked because the test endpoint probably decodes values as JSON. The fix in Build is to pass the value unchanged when it is a string (parameter.Value as string) and fall back to Serialize otherwise. Numbers and objects keep their current encoding, and I don't have to add a type switch or a new builder option.

ToString still renders every parameter through Serialize. So I only adjust its comment to say that form matches what Build sends for non-string parameters, and I adjust the AddParameter comment the same way. The existing test name claims everything goes out as JSON, which is no longer true. I rename it and restate its intent. The test should pin that the string "Cerveja" and the decimal 7.5m both come back as their values. Whether the test server accepts raw text still needs a look.